The part request screens have no way to list existing requests or open a single request in full. Requestors need to see the requests they raised. Other roles, such as those handling dispatch, need to see every request, newest first, with its status reason and site contact details. Opening one request should show the full record, including the dispatch, client, asset and site fields. Category and state should appear as readable names, not the numeric ids that the request stores.

The class already builds several queries over imsdb and turns them into DataTables through LINQToDataTable. The status-reason logic close by shows the existing pattern. What it lacks is a list of part requests filtered by role and a lookup of one request by its PRID. The StatusReason column on PartRequests is an id. A readable list needs the StatusReasonName from RequestStatusReasons. In the same way, Category and State are ids into Product_Category and States.

For the list I join PartRequests to RequestStatusReasons. I filter with `(roleId != 1 && roleId != 2) || CreatedBy == userId`, so roles 1 and 2 are limited to their own requests and every other role sees all of them. I keep the filter inside the query, not as two separate queries, so the projection lives in one place. The results are ordered by CreatedOn descending. For the detail lookup I use inner joins to Product_Category and States and return both CategoryID and the category name, since an edit form probably needs the id to preselect a dropdown. One edge case: because the joins are inner, a request whose status reason, category or state has no matching row drops out entirely. That includes a request with no status reason yet, if such rows exist. This needs a look against real data.

Callers in the request pages still need to pass the role and user ids and bind these tables. Tests should check that a role 1 or 2 user sees only their own requests, newest first, and that another role sees all of them. They should also check that the lookup by PRID returns one row with the category and state names resolved.